This is a small cleanup in the delivery status code of the DigitalVoice plugin, with no change in behaviour wanted. The late-order check assigns the values of `_orderDeliverySnapshots` to a local that is never read, which makes readers think the dictionary is being enumerated outside the lock. The kitchen-order status mapping wraps each lambda passed to `All`/`Any` in an extra pair of parentheses, which makes the conditions harder to read. I want both tidied so the code says only what it does.

In the late-order check, a local `values` is taken from `_orderDeliverySnapshots.Values` right before a comment saying the list of snapshots is taken under a lock. Nothing in the surrounding lines reads `values`. The only effect of leaving it is to mislead: a reader might think the dictionary is read outside that lock. It probably also triggers an unused-variable warning. I'll delete the line. Reading `.Values` on a dictionary should have no side effect, but I still need to check what type `_orderDeliverySnapshots` is and make sure nothing later in that block uses `values`.

In the method that maps a kitchen order to a `DeliveryChangesStatus`, each predicate passed to `kitchenOrder.Items.All` or `Any` is wrapped in a redundant extra pair of parentheses, as in `All((x => ...))`. The one with the four-way `||` over Waiting, TimeToCook, Printed and Processing is the hardest to read. Removing the inner parentheses gives the same lambda, so the compiled code is the same. I'll move the continuation lines back by one column so the `||` operators still line up under the lambda body. The order of checks stays as it is: Packed, then all items Processed, then any active state, then any Idle. That order matters, because a fully processed order must report CookingCompleted before the Any checks run.

No other code needs to change. There is no behaviour to pin down with a new test. Any existing tests of the status mapping should pass unchanged, and a clean build with no new warnings is enough to confirm the cleanup.